The user properties screen is only partly wired up. It cannot be switched into a read-only state. Setting a user to inactive does nothing about that user's clinics. There is no way to throw away unsaved edits, including clinic assignments made or removed since loading. Reset password and send account e-mail do not refresh or commit what is on screen.

The screen should lock every field in read-only mode. Send e-mail should not be available for a user who has not been saved yet. Deactivation should warn about an active peer counselor and offer to remove clinic assignments. Cancelling should restore the user exactly as loaded.

Today this view has its presenter setter and a treeview region with a node-checked handler, but the view-side behaviour the presenter expects is missing. There is nothing to toggle read-only mode, drop clinics on deactivation, undo edits, or react to the status combo. The presenter probably calls these through IUserProperties. So the fix goes here, in a region of view members that implement those interface members and handle the control events.

The core piece is one routine that flips a clinic assignment on the current cStaffPerson. If the clinic is in cClinicStaffList, I take it out. I send it to cClinicStaffDeletedList only when it is not isNew, because a row that was never saved has nothing to delete. If the clinic is not assigned, I first look in the deleted list and move that row back, so unchecking and rechecking a saved clinic does not produce a second record for the same Cln_ID. Only if it is not there do I create a new cClinicStaff with a fresh ID, isNew set, and the person's ID. A removeOnly flag makes the same routine usable for deactivation, where nothing may ever be added. Clearing cClinicStaffList directly would be simpler, but saved assignments would then never reach the deleted list and would probably survive the save. The tree's node-checked handler probably needs to go through this routine as well, and that still needs a look.

For deactivation I walk a copy of cClinicStaffList, because the loop changes the list, and remove each clinic. Then I rebind the tree empty. For cancel I prefer to restore in memory rather than reload from the database. The person carries OriginalValues keyed by property name, so I write those back through TypeDescriptor property descriptors. That relies on every key being a real property name, which is worth confirming. Then I drop the new clinic rows, put the deleted ones back, and clear the deleted list.

The status combo needs care. I act only when the new value is "Inactive" and the person's own Status is not already inactive, compared case-insensitively. Otherwise re-selecting or loading data would fire prompts. A person counts as an active peer counselor when some cBFPCDetailList entry has no DeactivationDt or one later than now. In that case the presenter's confirmation decides: if it is declined, I put the combo back to the person's status and stop. If it is accepted, I keep the answer in _deactivateBFPC. Then, only if clinics are assigned, I ask the presenter to raise its message, which presumably leads back to the deactivation call.

The smaller handlers follow the same pattern. MakeReadOnly sets ReadOnly on the text boxes, combos and tree, and disables the password-lock check and reset button. Send e-mail additionally requires a current person that is not isNew. Reset password calls the presenter and then ResetCurrentItem, so the binding shows the change. Send e-mail calls EndEdit first, so a half-typed user ID is committed. Any ListChanged on the binding source re-runs presenter validation.

Tests should pin down several cases. Removing a new clinic leaves the deleted list empty. Removing and re-adding a saved clinic reuses the same row with no duplicate. Deactivation never adds anything. Cancel restores field values and the clinic lists as loaded. Declining the peer-counselor prompt reverts the combo and skips the clinic message. Read-only mode with a new user leaves send e-mail disabled even after read-only is switched off.